The machine detail page no longer builds. Its code-behind still leans on the old view-model layer: a constructor taking a navigation flag, a toolbar action sheet for uploading documents, images or text, and separate template classes for extras, external attachments and attachments. Most of those types are gone or have moved. The flyout now opens this page for a chosen machine, so the page has to construct cleanly, and its three lists need item templates that actually exist. The aim is a page that compiles and shows a machine's details, extras and attachments with no leftover wiring.

Today the page's hand-written InitializeComponent lays out a content grid in code: a details block, an extras list and two attachment sections, each list filled through BindableLayout. Three item templates come from helper classes, ExtrasTemplate, ExternalAttachmentsTemplate and AttachmentsTemplate. Each one is created with root = this and passed in as a LoadDataTemplate delegate. Beside that sits a constructor MachineDetailPage(bool nav). It casts BindingContext to MachineDetailViewModel, calls Reload(nav), and hooks two empty handlers onto a machineDetailPage field. That field is of the page's own type and appears never to be assigned here, so the subscription would likely throw even if everything else compiled.

The real problem is that the file depends on things the project is dropping. These include the Localization Strings, the MachineAnagrafica views (AttachmentPage, AttachmentEditorPage, ImageUpload), MachineDetailViewModel, and the old BaseViewModel with its Machines collection. BaseViewModel now lives in Renrazo.Utilities as a bare INotifyPropertyChanged base. The new FlyoutRouter calls new MachineDetailPage(machine) with a MachineEntity, so the bool-flag constructor no longer matches how the page is reached. A constructor taking the entity probably belongs in another partial part of the page, and I need to confirm that it exists and calls InitializeComponent.

I can see two ways to fix this. One is to port the three template classes and the toolbar handler onto the new types. That would keep a view model I am trying to get rid of, and it would keep the odd pattern of template objects holding a root reference back to the page. The other is to build the templates on the page itself. The sibling MaintenanceDetailPage parts already work that way, with methods such as CreateAccountingItemView and LoadCounterDataTemplate, so I'll follow them. Extras will use a template from CreateDetailRowTemplate(). External attachments and attachments will both use new DataTemplate(CreateAttachmentItem), because the two lists show the same kind of row and one builder is enough. Both methods have to exist in the page's partial code, so I'll check where they land.

The toolbar handler goes away with the old layer. It showed an action sheet to upload a document, upload an image or open the text editor, it warned when no machine was selected, and it set actionSheetButton.Text to "Configurazioni" afterwards. Every branch reaches a page or a string resource that is going away. Before I delete it, I have to check that nothing still wires ToolbarItem_Clicked or refers to actionSheetButton, whether from a XAML file or from a toolbar built in code. Otherwise the build breaks again. Once the handler is gone, the usings for Localization, MachineAnagrafica.View, the view-model namespace, Model and ViewModels.Base are unused, which leaves only Renrazo.Utilities, System and Xamarin.Forms. The machineDetailPage field stays for now. It becomes unused rather than dangerous, but it is a candidate for cleanup.

Some edge cases need checking. If an attachments collection is null or empty, BindableLayout should simply render nothing, as long as the bindings on "Extras", "ExternalAttachments" and "Attachments" match properties on whatever the new constructor sets as BindingContext. I'll confirm those names against the new binder or entity. Sharing one item builder across two lists only works if both item types expose the same properties the row binds to.

A test should construct the page through the router's path, passing a MachineEntity, and check that this does not throw. It should also check that each of the three bindable layouts has a non-null item template. Giving it a machine with one extra and one attachment of each kind should produce one child view per list, and the two attachment lists should render the same row layout.